The PDF checker library no longer builds against the iTextSharp package the project now references. That package spells the standard PDF name constants in PascalCase (for example Root rather than ROOT), and a dictionary's key collection holds PDF names rather than general PDF objects. Every check in the library, including open, page layout, thumbnails, fonts, open action and outlines, fails to compile. The library should build against this package and behave exactly as before, so that a test suite and a small command-line example can run against it.

Every check in this class reads a PDF structure through a static PdfName constant in upper case. Open tests the trailer for ROOT. The page-size check reads ROTATE. The thumbnail check asks for THUMB. The font check walks RESOURCES, FONT and XOBJECT, then FONTDESCRIPTOR, DESCENDANTFONTS and FONTFILE, FONTFILE2 and FONTFILE3. The open-action check reads OPENACTION, walks PAGES and KIDS, and matches XYZ and the FIT variants. The outline walk uses OUTLINES, FIRST, NEXT, TITLE and DEST. The logic around these names is fine. Only the spelling of the names no longer matches the library.

The iTextSharp assembly the project now references names these fields in PascalCase. The casing is literal, not word-based, so the new names are Xobject, Fontdescriptor, Descendantfonts, Openaction, Fitbh and Fontfile2. None of the old identifiers resolve. There is a second break in the font-resource loop. It copies inObjD.Keys into a PdfObject[] with CopyTo. In this package, Keys is a collection of PdfName, so its CopyTo needs a PdfName[]. Widening the target array no longer type-checks.

I will rename each constant to the library's spelling and change keyVal to PdfName[]. I considered two alternatives. Building names by hand, such as new PdfName("Root"), would spread string literals through the code and miss typos that the compiler would otherwise catch. Adding local aliases for the old upper-case names would keep a second vocabulary alive for no gain. I also considered replacing the copy-then-index loop with a foreach over Keys. That rewrites more than the type change needs, so I keep the indexed loop and the comment that explains it.

The spelling needs care, because the compiler only catches names that do not exist. A visually similar mistake could still compile if it happened to match some other field, so I will check each rename against its old meaning. The open-action branch matters most here, since it maps each FIT variant to its own Japanese message. PdfName.TYPE in the page-tree walk and PdfName.A in the link check stay as they are. I still need to confirm that both resolve in this package. I will update the comment that mentions PdfName.TITLE so that it matches the code. Behaviour is otherwise unchanged: the same Root test, the same embedded-font rule and the same error IDs.

Outside this class, a new xUnit suite and a console example are being added, and the suite already uses the PascalCase spelling, for instance PdfName.Rotate. Any other source in the project that still uses upper-case names will need the same treatment. The project reference and build setup probably also need a look, so that the library, the tests and the example all compile against the same package.

The tests should drive each renamed lookup so that a wrong name shows up as a behaviour change and not only as a compile error. The Open test should cover a missing file and a non-PDF file, which give D150001 with the path, and a user-password file, which gives D150011. The layout test should check that A4 portrait pages pass, that a landscape A4 page fails with D150002:1, and that stamping Rotate 90 onto page 2 fails only that page with D150002:2 while page 1 still passes. Similar cases for thumbnails, embedded versus non-embedded fonts, each open-action destination type, and outlines with and without links would exercise the remaining names.